The desktop app always connects to the Iberweb MySQL server. The server choice and every connection string are fixed in the source, so running against another server, such as a throwaway test database, means editing code. I want to choose the server from the environment at start-up, and also point the app at any connection string, so the data layer can be tested automatically against a fresh database.

Right now DBMS_ACTIVE starts at DBMS_MYSQLIberweb, and each server's connection string is a hard-coded private static property. OpenConnection picks one by that number. The only runtime knob is setting DBMS_ACTIVE in code, and that still leaves the strings fixed. The data classes also gate their SQL on the active DBMS. The usertype class switches on SQL_Connection.MYSQL, which probably never matches the DBMS_ numbers, so I list all five MySQL constants there. Other data classes still need a look for the same pattern.

I read GOFAST_DBMS with int.TryParse and keep Iberweb as the fallback when the variable is missing or not a number. For the string, I considered adding a sixth DBMS value for "custom". Every data class switches on the list of DBMS constants, though, so a new value would mean touching every switch. Instead, a static constructor reads GOFAST_CONNECTION and, when it is set, overwrites all five strings. Whichever server is active then goes to the named one. Property initializers run before the constructor body, so the override wins. The test base class relies on this: it sets DBMS_ACTIVE to DBMS_MYSQLLocalCasa, rebuilds the schema over GOFAST_CONNECTION, and runs tests one at a time because there is one static connection. The tests should pin down real round-trips through SQLUser (add, get, set, delete, login rules, sorted and paged lists) against that rebuilt database.